In FourfoldLaserLauncher, GetDirection converts degrees to radians with a hardcoded literal, 0.0174532924, that needs a comment to explain it. It should read clearly, with no change in behaviour, in step with other readability cleanups going on across the codebase.

GetDirection builds a horizontal direction from a base angle of 360f / num * idx + angle degrees. It converts that to radians by multiplying by 0.0174532924f, feeds the result into Mathf.Sin for x and Mathf.Cos for z, and passes the vector through transform.TransformDirection. The comment above it exists mostly to say what the literal means. Unity already provides this factor as Mathf.Deg2Rad. Using it makes the unit conversion obvious at the call site and removes the need for that part of the comment. I'll keep the note that bullets are spread in even 360/num steps from the start offset, since that still tells the reader something.

I'm not restructuring the method, for example by computing the radian value once into a local. I want the edit to stay a pure readability swap. As a float, Mathf.Deg2Rad should hold the same value as the literal, so directions shouldn't shift. A check could confirm that for idx 0 and angle 0 the local direction is (0, 0, 1) before the transform. It could also confirm that four evenly spaced bullets come out at right angles to each other. The num == 0 case is unchanged and is left to the callers.